The test suite has grown tests that cost more than they give. In the server tests, one checks player registration and its persistence across an engine reset. Another waits for game settings to arrive and then asserts a long list of literal values from the settings fixture. That second test breaks whenever the fixture changes, even when nothing is wrong. Similar low-value tests exist across the ads, game, physics, menu, screens and tutorial suites. I want the suite trimmed to tests that guard real behaviour, with no lost coverage of the server boot flow, so failures mean something.

Right now `ServerTests` has two tests ahead of `StorageSettingsAndChallengesComeFromTheGameServerAtBoot`. `NewPlayerIsRegisteredAndKeptAcrossRuns` hooks `EvrarioEvents.NewPlayer`, calls `RegisterPlayer`, and checks that the id starts with "player_". It then runs `EngineHost.Reset()` and checks three things: the auth game id is "pancake", registering again returns the same id, and `PlayerHandler` holds it. `GameSettingsArriveAndFillPlinkoGameSettings` subscribes to `GameSettingsUpdated` and calls `Touch`. It asserts version 0, steps until an update arrives, and then asserts about ten literal fixture values: cannon turns, ad cooldown, peg spawn chances, power-up probabilities, interstitial locations, rating threshold, customise categories and push notification timing.

The settings test mostly pins the contents of the fixture, not the mapping logic. Any edit to the fixture data breaks it. Loosening it to structural checks is possible, but that leaves little that `StorageSettingsAndChallengesComeFromTheGameServerAtBoot` does not already exercise at boot, so I am removing both tests outright. The registration path probably runs anyway through `RegisterPlayer` in other tests. I still need to confirm that helper has other callers, so it does not end up dead.

The same pruning goes across the other suites. In ads, the rewarded-video next-frame test goes. In game, the save-state round trip goes. In physics, the `MoveBetween` motion test goes. In menus, the no-ads store check goes, along with the declined-continue test, and the combined settings/ranking test is renamed to match what it still covers. In screens, both animator callback tests go. In tutorials, the speech test goes. Once `TutorialSpeechShowsChangesAndHidesItsText` is gone, the `Animated` and `State` helpers and `EngineTest.SetField` have no users, so they go too. I should check whether the `System.Reflection` import then becomes unused.

One thing gets stronger instead of weaker. The restore-purchases path in `AdsTests` gains an assertion that `SaveDataManager.GetBool(BucketAds.HAS_PURCHASED_NO_ADS)` is true after `OnRestorePurchases`, checked before the existing check that the interstitial is refused. That needs a `Core.Utils` import. After the trim, the suite must still compile and the remaining boot test must still pass unchanged.